Downloading the Android app package leaves the HTTP response and its stream open after the bytes are read. On repeated downloads this can leave connections hanging. The download should release the response and stream every time, even if reading fails, before the file is offered for saving.

Right now the download method calls GetResponse, takes the response stream, sizes a byte array from ContentLength and loops on Read until the buffer is full or Read returns zero. Neither the response nor the stream is ever disposed. If Read throws partway through, both stay open. On the normal path they also stay open until the garbage collector gets to them. HttpWebRequest keeps only a few connections per host, so repeated downloads could stall.

I'll wrap the response and the stream in nested using blocks. I'll declare the buffer before them so it can still be passed to Clipboard.Savedata_Stream after both are disposed. That keeps the save step outside the network scope, so no connection is held while the save dialog is open. The read loop stays the same, including its break on zero. A short read still leaves zero bytes at the tail, which I'm not changing here. A ContentLength of -1 would still throw when the array is created, but now the response gets disposed when that happens. A test should check that the response is disposed on both the normal path and when Read throws.